The corner-pathway generation code in the CityGen namespace uses misspelled and cryptic local variable names for the key points it computes: `covnex`, `conecentric` and `expoint`. Anyone reading or debugging the turn geometry has to guess what each point is, and the typos make searching the code awkward. I want these locals renamed to clear, correctly spelled names that say what each point is: the centre of the convex arc, the centre of the concentric arcs, and the exit point. The generated roadway and pathway points must stay exactly the same.

This part of the method builds the corner geometry for a turn between two segments, `from` and `to`. It starts at an entry point `inPt` and adds it to `roadwayPoints`. It then computes a point it calls `covnex` and adds it to `pathwayPoints`, along with ellipse vertices from `Gizmor.GetEllipseVertices` centred on it. Next it computes `conecentric`, adds it, and adds two rings of ellipse vertices around it: one at `radius + pathwayOffset.magnitude` and one at `radius - pathwayOffset.magnitude * 2`. Last it computes `expoint` and adds it too. The arithmetic is fine. The trouble is the names. `covnex` is a misspelling of convex, `conecentric` is a misspelling of concentric, and `expoint` is an abbreviation that only makes sense once you have read its formula.

Both `covnex` and `conecentric` are passed as the x and y of an ellipse's centre, so they really are arc centres, not points on the curve. The names should say that: `convexCentre` and `concentricCentre`. `expoint` is where the path leaves toward the `to` segment, so `exitPoint` fits. I am spelling "Centre" the British way. I should check the rest of the file and use whichever spelling it already uses.

I am deliberately not touching the expressions. The double negation `- -from.direction` could be simplified, and the two centre formulas share a lot of structure that could be pulled out. But either change would mix a real edit into what should be a pure rename and make the review harder. The same goes for `extra` and the later use of `inPt`: they are clear enough, so they stay as they are.

These are local variables, so the rename only reaches their declarations and the places in this method that use them. Each centre is used several times: in its `Add` call and in the x and y arguments of every `GetEllipseVertices` call that uses it. I have to catch every use. If a new name accidentally matched another variable in the method, it would fail to compile. So before finishing I need to confirm that `convexCentre`, `concentricCentre` and `exitPoint` are not already declared anywhere else in the method.

Because behaviour must not change, the useful check is that the output stays the same. For a fixed pair of segments, with both a left and a right turn, the contents and order of `roadwayPoints` and `pathwayPoints` should match what they were before the rename. A clean compile plus one comparison of the point lists from a sample corner should be enough.